Several numeric literals in the main form's code are written in hexadecimal even though they mean ordinary decimal quantities. These include a loop bound, the drawing origin in the paint handler, the upper limits on the volume and max-delay text boxes, and the pixel bounds of the click area that opens the detail view. A reader has to convert each one to check it, and the comment about the click region (587–875, 80–368) cannot be compared with the code at a glance. Please write these as plain decimal values with no change in behavior.

Right now the form compares against hex literals. The comma scan runs while j <= 0x3d. Form1_Paint draws b1 at (0x0, 0x0). txtBNVolume resets to "3600" when its value is above 0x4e20, and txtMaxDelay resets to "10000" when above 0x7a120. The detail-view click test checks the cursor offset from Left against 0x36b and 0x24b, and the offset from Top against 0x50 and 0x170. None of these are bit masks or flags. They are counts, pixel coordinates and user-facing limits, so hex only hides what they mean. The comment above the click test already gives the region in decimal, and the code should read the same way.

The fix is to write each value in decimal: 61, 0, 20000, 500000, 875, 587, 80 and 368. I checked each conversion. 0x3d is 61, 0x4e20 is 20000, 0x7a120 is 500000, 0x36b is 875, 0x24b is 587, 0x50 is 80 and 0x170 is 368, and the last four match the comment. I am not pulling them out into named constants. That would add new identifiers and a larger edit for values used only once. Plain decimal already lines the click test up with its comment.

Every comparison operator stays as it is (<=, >=, >), so the edge cases keep their current behavior. For example, a volume of exactly 20000 is still accepted and 20001 is still reset. A click at x offset 875 or y offset 368 still opens the view. No other file depends on these literals. A check here only needs to confirm the boundaries: inclusive at 587/875 and 80/368, and the strict-greater resets at 20000 and 500000.